Achievement progress from runs and logins is not being tracked. The offline best score also never moves to the default tournament once that tournament becomes known. Both should be watched from the moment the game starts, so that no progress or score is lost before a later screen happens to need them.

Right now the first scene asks the GlobalServiceLocator for UpdateStateOnLoginOrGoOnlineService and then builds the FlowLayerStack, which pushes the Startup state machine. The locator probably builds services lazily on the first Get. That means any service that does its work by subscribing to events in its constructor stays idle until some code asks for it. PayEntryFeeFromInventoryService is built that way: it subscribes to EntryFeePaidEvent in its constructor. AchievementTrackerService and MigrateLocalDefaultScoreToTourney probably follow the same pattern, and nothing currently asks for them early, so events from a run or a login go unheard.

The simplest fix is to ask for both services in the same spot, right after the login/online service and before the flow stack starts. That way they are subscribed before any state can raise events. Getting them later, from screens, would miss events that fire first. I still need to check that their constructors do not rely on services that only exist once the flow is running. A test should confirm that an achievement event raised right after startup is recorded, and that the score migration runs when the default tournament first becomes known.